Shared combi line module code asks for motor module data through an internal combi interface in the shared domain services. Nothing on the desktop side supplies it, so combi calculations cannot get motor module data there. The existing desktop motor module factory should serve it.

Today MotorModuleDataFactory builds motor module data for an axis or an order number. It already serves combined line module callers through IMotorModuleDataForCombiFactory. It does not implement the shared IInternalMotorModuleDataForCombiFactory from Shared.Converter.DomainServices.Interfaces.LineModule.Combi, so shared combi services have no desktop implementation to resolve. A second adapter class would only forward to the same database, configurator and project state. Letting the same factory take on the extra interface avoids that duplication and keeps one source for the data. I write the shared interface fully qualified so it cannot be confused with the similarly named desktop combi interface.

I still need to check which members the shared interface declares. Any member the class does not already expose needs a body, probably delegating to the existing combi methods. The registration also probably needs to map the shared interface to this same factory instance. A test should pin down that resolving the shared interface yields this factory.